Two beanstalk tests in WaterTests end with the same three assertions pasted word for word. Both check that only the full-grown model is shown, that its collider and both leaves' colliders are enabled, and that each leaf logged "activated" exactly once. The duplication makes the tests harder to read, and a change to what "fully grown" means would have to be made in two places. The wanted outcome is one shared, named check that both tests use, with their behaviour unchanged.

The watering test and the cinematic growth test both finish by asserting three things about the Beanstalk. Shown(stalk) must return false, false, true. The enabled flags of every BoxCollider under the stalk must be false, false, true, true, true. Engine.log must hold exactly two "activated" entries. The copies are identical, and together they describe one idea: the stalk has reached its final stage, and each leaf's collider was turned on once and not repeatedly.

I'll move the three assertions into a small static helper, FullGrown(Beanstalk), placed next to Shown. It gets a comment saying what it checks, and both tests call it after their last Engine.Run. I could have built an "expected state" value, or used a parameterised test. A plain assertion helper is enough here. The two tests reach full growth by different routes, one with a leaf Use and Run(10), the other through cinematic mode and Run(12), so only the ending is shared, and each test should keep its own setup.

The helper has to keep the exact arrays and order so nothing loosens. The collider order comes from GetComponentsInChildren, and the log check still means each leaf got its collider once. Nothing outside the test class depends on this. The ProbeTests resize-trigger test gets the same kind of tidy-up, with its repeated trigger setup folded into a local lambda. The tests should pass exactly as before. No new case is needed.